The connect-and-request coroutines in the Ord.Client.Menu code bind every `StartFixedCoroutine` call to the base-class implementation. They then poll the returned handle through the class's own `IsWaitCoroutine`. If this class or a subclass supplies its own `StartFixedCoroutine`, it is skipped for the connect, request, disconnect and nested-coroutine steps, and start and wait may disagree about the handle. Starting a fixed coroutine here should reach the same member that a plain call on the instance would reach, as the wait already does. That keeps custom coroutine tracking working through the whole connect and request sequence.

Right now the sequence coroutine waits on a connection through `base.StartFixedCoroutine(this.CoConnectServer(...))`. It runs each request's `func` through `CoSendRequest` and runs a request's own `coroutine` when there is one. On the error and success paths it disconnects through `CoDisconnectServer`, and the loop over `connectAndRequest` runs each supplied enumerator. Each of these steps starts with `base.StartFixedCoroutine` and then spins on `this.IsWaitCoroutine(uiCoWait)` with `WaitForFixedUpdate`.

The qualifier is the problem. A `base.` call is bound statically to the parent implementation, so it ignores an override or a hiding member of the same name. Meanwhile `IsWaitCoroutine` is reached through `this`. If the menu hierarchy ever customises fixed-coroutine start-up, these call sites skip that custom version. A handle could also come from one bookkeeping path and be checked against another. I still need to look at whether any class on this chain defines `StartFixedCoroutine` itself today. Either way, the qualifier is wrong for the intent.

I am going with `this.StartFixedCoroutine` at every call site in the file, not a subset. The fix is the same at each site, and mixing qualifiers within one coroutine would only invite the same confusion again. The related group-entry code is also being moved from `base.` to `this.` for `StartFixedCoroutine`, `IsWaitCoroutine`, `ErrorDisplay` and `IsOnline`, so this file should match it. When no override exists, `this.` binds to the same inherited method, so behaviour stays the same in that case. The arguments, the `m_bConnectError` handling, the skip of null entries and the `bErrorBreak` exit without a disconnect are all left as they are.

A test should put a subclass with its own `StartFixedCoroutine` under the sequence and record the calls. Every step should go through it: the initial connect, each `CoSendRequest`, the disconnect before `delSuccess`, the disconnect after a non-zero issue, a nested `request.coroutine`, and each entry of `connectAndRequest`. The handles it returns should be honoured by `IsWaitCoroutine` so the loops end. The order of connect, requests and disconnect should not change.